When a charge item is added to an outpatient prescription, the receiving and prescribing department are taken from the selected department's DepartmentId string and converted to a number. They should use the department's own numeric id, so that detail rows point to the right department.

Today, when a detail row is built from a chosen item, both ReceiveDept and PrescriptDept are set with NumberUtil.ToLong(SelectedDept.DepartmentId). That converts a string field on the department object into a long. The department object also has an Id, and the doctor is already handled by identity: the code uses SelectedDoctor.Id. So the department should be handled the same way and use SelectedDept.Id directly. Converting a string that is probably a code or a different key can store a wrong or zero department. The existing comment still holds: SelectedDept must be set before choosing, because reading .Id on a null department throws.

Other fragments are moving to shared row field names in the same pass (Money, Price, Amount), so this fits a broader cleanup. I still need to check that Id's type matches ReceiveDept and PrescriptDept, and whether anything else still reads DepartmentId. A test should pin down that both fields equal SelectedDept.Id.